The paper scroll mesh has broken texture coordinates. Every UV comes out as 0 or 1, with nothing in between, so the texture does not spread across the strip. The front face should run smoothly from 0 to 1 across columns and rows, and the back face should mirror it, so the scroll texture maps correctly.

In PaperScrollGenerator the UVs are computed as j / (pointsWidth - 1) and i / (pointsHeight - 1). j and i are loop integers, and the divisors are probably ints too, so C# does integer division. Every coordinate before the last column or row truncates to 0, and only the final one reaches 1. The back-face UVs, which use 1 minus those values, have the same fault. The fix is to cast the numerator to float before dividing. I'll keep the existing pointsWidth - 1 and pointsHeight - 1 denominators, since those already put the last column and row at exactly 1. Dividing by pointsWidth instead would fall short of the edge, which is the kind of mistake the cone generator's ring spacing is being corrected for.

A test should build a small scroll, for example with pointsWidth 4. It should assert that the front UV x equals j/3 for each column and that the matching back-face vertex gets 1 - j/3. It should also check intermediate rows, such as a mid-strip row having a y of 0.5, and that the last row reaches 1.